On this multi-step form, pressing the next button while it reads "Cancel" in mixed case does not leave the page, so the user cannot back out. Also, moving from the personal step to the address step can leave the address section invisible. Both should behave correctly.

The click handler casts sender to a Button and then checks for cancel by comparing btn_next.Text to "CANCEL" or btn_back.Text to "Cancel". The second half of that check reads the wrong button. When btn_next shows "Cancel", the test fails unless btn_back happens to carry that label, so Navigation.PopAsync never runs. I'll change the second comparison to btn_next as well. I'm keeping the exact-case pair, because the comment already says only these two casings are expected. A case-insensitive compare would also work, but it would widen the match beyond what the comment documents.

In the step transition, layout_personal is hidden, layout_address is added to layout_content, and layout_personal is removed. Nothing sets layout_address.IsVisible. If it was hidden earlier, for example when going back, it gets added while still invisible. I'll set it visible right after adding it. Tests should cover "Cancel" on btn_next popping the page, "CANCEL" still working, and the address step being visible after advancing, including after a back-and-forth.